The payment archive and related banking code can only work with the legacy Zahlung and Zahlungsverbindung classes. Newer payment types, such as QR payments, cannot pass through the same filters. Filtering by recipient, for example, reads Zahlungsverbindung.ZugunstenVonName directly. I want payments and their payee addresses usable through a shared, English-named abstraction, so archive filtering and future features work for any payment kind without duplicating logic.

Today Zahlungsverbindung is a plain DeleteableBusinessObject with German-named properties. ZahlungsverbindungID is the key, ZugunstenVonKonto holds the account, Teilnehmernummer holds the slip participant number, and ZugunstenVonName, ZugunstenVonPLZ and ZugunstenVonOrt hold the payee. Code that consumes payment addresses has to know this concrete type. The archive's recipient filter shows the problem: it drills into zahlung.Zahlungsverbindung.ZugunstenVonName. Zahlung is getting an IPayment implementation whose PaymentAddress returns an IPaymentAddress, so Zahlungsverbindung has to implement that address contract.

I'll implement IPaymentAddress with thin forwarding properties: Id, Iban, PaymentSlipAccountNumber, Name, ZipCode and City. Each one maps get and set to the existing field. The other choice is renaming the persisted properties, but that would break the EF mapping and the DataContract serialization, and the rest of the code is full of the German names. Every adapter property gets [NotMapped] so EF doesn't create duplicate columns for the same data. These aliases are probably not DataMembers, so serialization keeps using the original members. Calling ZugunstenVonKonto "Iban" is an assumption. That field may hold non-IBAN account numbers, and the interface consumers should tolerate that.

Alongside this, Zahlung exposes IPayment, and the receiver filter's GetMatchingList switches to List<IPayment> and PaymentAddress.Name. Callers of that filter still need a look. A null Zahlungsverbindung would throw in the filter, just as it does today. Tests should check that each alias reads and writes the same underlying value, that the model builds without new columns, and that filtering by receiver still matches case-insensitively through the interface.